Every map source subclass overrides the same base-class hooks, but each one uses a different name for them. The mark-changed handler, the hit/collision lookup, the per-zoom render step, and here the status refresh and the map-moved handler all vary from source to source. This makes the sources hard to compare and easy to get wrong when adding a new one. I want one consistent set of hook names that every source, including the POI source, overrides in the same way.

Today the POI source overrides `Notify` to pick up its `MapItem` and `Vecmapsettings`. It overrides `CheckStatus` to write the "(n POI)" `RenderStatistic`, and `Init` calls that directly. `OnMapMoved` clears the renderer, `CheckCollisionsAsync` hands hits to `_poisRenderer.CheckCollisions`, and `RenderAsync` walks `VisiblePoiCategories` at the zoom plus `ZoomOffsetPois`. The other sources do the same jobs under `SetMarkEx`, `OnMarkChanged`, `MarkdChanged`, `GetHit`, `AfterSelect`, `OnMouseClick`, `LoadAndRender`, `Repaint` and `Render`. I am renaming the overrides to `ApplyChange`, `UpdateMarksAsync` and `PrepareZoomAsync`. In this file I also rename the status and movement hooks to `OnUpdate` and `OnZoomChanged`. I prefer this to keeping the old names as thin forwarding aliases, because aliases would keep every confusing name alive.

The base calls must follow. The `base.` calls in `ApplyChange` and `PrepareZoomAsync` change with them, and `Init` now calls `OnUpdate`. The self-recursive calls in the track and route sources, which forward a point change to its parent, must also use the new name, or they will silently call something else. `OnZoomChanged` still only calls the base hook and then `Clear()`. Whether the base raises it as often as it raised `OnMapMoved` still needs a look. If it only fires on zoom, the POI cache would survive plain panning, and that is probably intended but should be checked. A test should pin three things: the statistic is set right after `Init`, the renderer is cleared when the hook fires, and hit lookups still fill the hits list.